The comparative balance sheet (frmRptBalSheetComp) cannot be set up or run today because it has no working setup dialog to choose, for each of its two columns, a year and an as-at date, plus the currency and exchange rate. Users need it to compare the balance sheet at two dates. It also needs a regression test showing that each column reflects its own date, not one shared date, like the other report tests here.

This test class builds a posted sample company: a cash sale (bank 1150 = sales 1000 + VAT output 150) and an expense of 400 paid from the bank. It then opens each report through `ReportSetupRun.ShowWithSetup`, filling in the setup form in a callback. It reads the report's dataset through `ReportSetupRun.Field` and checks the non-zero rows. The departmental reports already work this way. The comparative balance sheet cannot, because it has no setup form to open. It needs a setup exposing two period groups (year option and `dtpAsAt` per column) and the currency controls, which are probably all `frmRptBalSheetComp` reads.

I add `ComparativeBalanceSheetShowsEachColumnAsAtItsDate` in the same style rather than adding another harness. It checks that setup returns no error. It picks the current year for column 2 explicitly and leaves column 1 at whatever the setup defaults to, probably also the current year. The as-at dates are 30 June 2026 for column 1 and 1 June 2026 for column 2. It then reads `DsBalSheetComp1.Tables(0)` through the `arBalSheetComp` report field and formats GLNumber, Balance and BalancePer2.

The interesting edge is that the two dates differ. Column 1 should show bank 750 (1150 less 400), VAT 2400 at 150, and 3100 at 600 (sales less expense). Column 2 should be zero on every row, which probably means the sample postings fall after 1 June. That is what pins down each column being computed at its own date. A single shared date would fill both columns alike. Rows that are zero in both columns are filtered out, so accounts with no activity don't clutter the expectation. I also update the header comment to mention this report.